A Next control placed through the designer (built with a component container) is not set up the same way as the Next obtained by connecting to the unit. As a result, reading calibration from parameters can give different cell count, decimals, capacity or sensitivity. Both should behave the same, so designer-built panels show correct calibration.

Right now the container constructor of `Next` does its own setup. It adds itself to the container and calls `InitializeComponent`. It then builds a `FeederMixer` with fixed arguments 50, 40, 20, 40, 20, under a "DP100/150 e DP018" comment. The parameterless constructor probably sets things up in a different way. So the two paths drift apart, and anything that depends on that setup, such as `LeggiCalibrazioneDaParametri`, can give different results. Copying the parameterless constructor's body into this one would drift again. Chaining with `: this()` keeps a single initialization path, and the container constructor then only does `container.Add(this)`. I need to make sure `InitializeComponent` then runs only once, through the chain.

The test should take two instances. One is the `Next` returned by `u.Connetti()`. The other is a `new Next(new Container())` attached to the same unit through the `Su` helper. Both should read calibration index 1. Their cells, decimals, capacity and sensitivity must match.